The World client code is out of step with the names now used for shared game types, so it no longer builds. It still refers to entity kinds, the default chat channel and other values by their old names: hostile creatures as Mob rather than EntityKind.Monster, and the say channel as ChatChannel.Normal rather than ChatChannel.Say. The client must compile and behave as before under the current names. Targeting checks, combat feedback, trading and chat defaults should keep working. While in here, the odd initial values of a few state fields should be explained where they are declared.

Right now World keys its hostile-creature logic on EntityKind.Mob. IsMobTargetingMe checks that kind, the smoke defend routine does too, and the chat channel field starts at ChatChannel.Normal. The kinds and enum members have been renamed. A creature is now EntityKind.Monster and a gatherable node is EntityKind.ResourceNode. A critical hit is CombatEventKind.Crit, the first trade state is TradeStatus.Requested, the bag item type is ItemType.Pouch, and the default chat channel is ChatChannel.Say. Every stale reference is a compile error, so the fix is mostly a sweep across the partial World files rather than one spot.

I will rename the call sites and not add aliases or compatibility members to the enums. The new names are the ones the rest of the project already uses, and a second name for the same value would only invite drift. IsMobTargetingMe keeps its name and its logic: not dead, targeting my entity, within 25 units on the flat plane. Only the kind it compares against changes. I'll keep the same shape in SmokeDefend so both places still agree on what counts as an attacker.

The tuple element names in the field declarations need care. For _casts the elements become Total and Interruptible instead of Duration and Fires. For _gathers the first element becomes Node instead of Owner. Tuple names do not affect assignability, but every named access like .Duration or .Owner will stop compiling once the declaration changes. The readers and writers of these dictionaries still need a look to confirm the meaning lines up. That matters most for the fourth cast element, where "interruptible" is not obviously the same idea as "fires". I must not silently reuse a flag with the opposite meaning. The cast-bar code that shows interrupted text is probably where this matters.

A few fields start at values that look arbitrary, so I'll document them where they are declared. _hp and _maxHp start at 1/1 so the hp/maxHp ratio is defined before vitals arrive. _speedMultiplier is the neutral 1, and _tickRate defaults to 20 and must stay above zero if it is used as a divisor. _smokeMountBarSlot at -1 means no slot has been chosen yet. These comments change no behaviour, and they stop someone from "fixing" a 1 into a 0. Some other call sites in the sibling files change alongside this, such as VfxSkillUsed, Sfx.Ui's volumeDb argument, and the extra arguments to SetTargeted, HitFlash, DeathDust and EndTelegraph. Those need to match whatever signatures the helpers now have.

For verification, the first bar is a clean build. After that I want a test that pins down behaviour under the new names. A Monster that targets me within 25 units should count as an attacker, while a dead one or one farther away should not. Crit events should still bump the hits-dealt counter and spawn the crit floating text. The trade-open logic should fire once on leaving Requested and not on later revisions. A fresh World should start on ChatChannel.Say.